In the block flow interface, `Flow` returns an unnamed pair of frames and a double. Callers have to read `.Item1` and `.Item2` or deconstruct by position, so it isn't clear which value is the height. The returned pair should carry meaningful names so call sites read clearly.

`IBlockFlow.Flow` returns `(IReadOnlyList<BlockFrame>, double)`. The list holds the laid-out block frames, and the double is the height consumed by flowing the blocks from `y`. Nothing in the signature says so. A caller sees only a bare double next to `Measure`, which also returns a double. Naming the tuple elements `Frames` and `Height` records that meaning where the contract is declared. It costs nothing at runtime: element names are compile-time metadata, and callers that deconstruct by position keep compiling.

I prefer this to a dedicated result record, because a record would force every implementer and caller to change. Named elements are a lighter step that fits the interface's existing tuple shape. Implementations can keep their current return statements, but tuple names on the interface do have to match the names in the implementer's declared return type. I should still check whether any implementer declares different element names, which would give a compiler error, and align those. Behaviour doesn't change, so no new test is needed. The existing layout tests should pass as before.